The slot machines decide whether pay lines are read from the left or from the right by a direction setting. Its left-to-right value has an unclear name, `EC_LR2L`, that does not follow the naming of the rest of its type. That value is being renamed to a clearer, prefixed name. The Book of Ra Deluxe machine still uses the old name, so it has to follow the rename. Spin order and win evaluation must behave exactly as before in both directions, including expanding-symbol payouts during free spins.

In this machine the direction check appears in three places, and each compares `CheckType` against `ECheckPayLinesType.EC_LR2L`. When reels start spinning, it decides whether `reelIndex` counts up from reel 0 or down from `reelsCount - 1`. When a pay line is evaluated, it picks `firstIndex` as either cell 0 or the last cell. Inside the loop that collects runs of matching symbols (wild counts as a match), it picks `cellIndex` as either `j` or `firstIndex - j`. Anything other than the left-to-right value is treated as right-to-left. Once the enum member is renamed, these references will no longer compile.

The simplest fix is to point all three comparisons at `CPLT_FromLeftToRight` and keep the ternaries exactly as they are, so behaviour does not change. I could instead invert the checks to compare against the right-to-left member. That would change what happens for any other value the enum might hold, so I keep the equality against the left-to-right member. I also don't want to keep the old name as an alias, because that leaves two spellings for the same direction. Unity probably stores `CheckType` in scenes and prefabs by its integer value, so existing configured machines should keep their direction as long as the numeric order of the enum stays the same. I still need to confirm that in the enum declaration. Other machines that use the old member need the same update, and I should search the project for any remaining `EC_` references to this type.

The expanding-symbol tests for BookOfRa and BookOfRaDeluxe cover line evaluation. They fix the bonus reel strips so the expanding symbol lands on three reels. They then expect a win of `Pays.GetCost(3) * 1 * 10` and expect the expanded `=` markers to be cleared afterwards. If left-to-right reading broke, that win total would come out wrong.